Code checks the solve sufficiency setting under several different names for the same two states, so its meaning is unclear from one file to the next. We want one consistent on/off naming everywhere, so checks read plainly and keep their behaviour.

In this file, one branch sets NeedsSolving and reads GetNeedsSolving only when SolveSufficiencyMode equals SolveSufficiencyEnabled.Yes. Later, simulationSuffChecked is true only when the mode equals SolveSufficiencyEnabled.No, and that flag goes to AnalyzeAndSolve. Other callers of the same setting use Enabled/Disabled, True/False or SolveProtectionEnabled. I take these to be the same two states under different names, and I am settling them on On and Off. In this file I only need to map Yes to On and No to Off. Each condition should stay an exact equality, so behaviour does not change.

The other places that read or assign the mode also have to move to On and Off. That includes the export code that writes "Automatic" or "Manual". The SimulationMode.Dynamic to Dynamics rename lands alongside this. A test should check two things. With the mode Off, AnalyzeAndSolve receives true for the sufficiency-checked argument. With it On, it receives false, and the flowsheet-change branch marks the simulation as needing solving.